Several page constructors in the shared Core project name their local views with misleading or throwaway names. On the Terms & Conditions page, a RelativeLayout is called `absolute` and another RelativeLayout holding the accept button and link labels is called `termslabel`. Elsewhere there is a one-letter layout variable `l`, an image called `content`, and a converter class misspelled "Boolen". These names make the layout code harder to read and review. I want descriptive, correctly spelled names across these pages so the code says what each view is. On-screen behaviour must not change.

The Terms & Conditions page builds its UI in the constructor. It creates a header with `HeaderLayout("Terms & Conditions", Colours.UserOrange, "Close", "header_back.png")`. It then places that header in a RelativeLayout stored in a variable named `absolute`. A second RelativeLayout, centered with `LayoutOptions.CenterAndExpand`, holds the accept button and a row of labels built by `LabelTerms`, and it is named `termslabel`. After that, `vstack`, the terms container and an ActivityIndicator are added to the outer layout with relative constraints. The page content is then set to that outer layout.

Both names are wrong. `absolute` suggests an AbsoluteLayout, but the object is a RelativeLayout, so anyone reading the constraint calls might reason about the wrong layout type. `termslabel` reads as a single Label, yet it is a container with seven children: the button, `label`, `second`, `tc`, `and`, `pp` and `cookie`. It is also referenced inside its own position constraint as `termslabel.Width`, where the misleading name does the most damage. I'll rename the outer one to `layout`, which matches the other pages, and the inner one to `termsLayout`.

I considered going further by extracting the terms block into a helper method or changing how it is centered. That would change structure and possibly behaviour, and this work is meant to be a pure readability pass, so I'm keeping it to renames. Every constraint expression, offset and order of `Children.Add` and `UpdateConstraints` calls stays exactly as it is. That includes the `p.Height - 140` and `p.Height - 50` offsets, the `+ 10`, `- 5` and `+ 4` spacing, and the `() => 50, () => 40` button size.

The main risk is a missed reference. The centering lambda for the terms container refers to its own variable's `Width`, and `UpdateConstraints` is called with each child. Every occurrence must be renamed together, or the compiler will catch a leftover old name. The lambdas capture locals by reference, so the rename does not change what they read at layout time. I also have to check that `layout` does not clash with any field or other local in this class. It probably does not, because the page only had `absolute` before.

The same pass covers other pages. On the login page, `l` becomes `layout`. The private `InvertBoolenConverter` becomes `InvertBooleanConverter`, and its single use at the `converter` local changes with it. In the favourites cell, the Image variable `content` becomes `categoryImage`. That variable is used in its own setup, in its own `Children.Add`, and in two `RelativeToView` constraints for `labels`, so all of those need updating. Further files are probably touched in the same way, and I'll grep for each old identifier to confirm nothing else refers to them. The converter is private and nested, so it cannot leak outside its page.

There is no logic to unit-test, so the check is that the project builds for every platform target. Beyond that, a visual check on a device or simulator should show the Terms page unchanged. The header sits at the top, the stack sits 30 below it, the terms block is horizontally centered 140 from the bottom, and the spinner sits 50 from the bottom. The login fields should still disable while `IsBusy` is true, which confirms the renamed converter is still wired up.